When another player is playing cp1, my client still runs that character's passive heal on its own hit count and raises the rival's HP locally. Only the client that controls a character should decide its passive heal. Otherwise remote players' HP drifts between clients, and a rival gets healing it never earned on its owner's side.

Every client receives the Sendba1 RPC for every character. I suspect the cp1 passive handler counts those hits and applies the heal whenever the count reaches its threshold, without checking whether the character is ours, i.e. without looking at `con`. So a remote cp1 (`con` false) is healed by each observer's own count on top of whatever its owner does. The fix I want is to let the heal happen only when `con` is true, so a remote character's HP changes only through its owner. Skipping the whole handler for remote characters is the other option, but I need to check first whether the count also drives something shown locally.

For the test, I create a rival through UICPManager's `ccp` RPC with the cp1 index and assert that `con` is false. I damage it with `htf` so a heal would be visible. Then I fire Sendba1 from its view three times with a frame after each, and assert that its HP is unchanged. I expect three calls to be enough to reach the threshold, but I'll confirm that against the passive's data. The local cp1 heal path must keep working.